When a sink obstacle (for example Sink3) is picked from the debug panel, its tap water stream should actually kill the sausage. The run should end with the sink recorded as the killer and no engine errors. Today the stream is set up in a way that does not reliably do this.

Right now the sink setup makes an empty "WaterStream" child under the obstacle and puts the SinkWaterStream behaviour on it. It then calls Attack with that child as the parent, so the DeathType.WaterStream attack ends up as a grandchild, and the (-1, 2, 0) offset goes on the grandchild. The behaviour and the attack that kills therefore sit on different GameObjects. SinkWaterStream probably expects to find the attack's collider or component on its own object, or to get trigger callbacks there, and with this split it either does nothing or logs errors.

My fix is to call Attack directly under the obstacle transform with the same arguments, name the returned object "WaterStream", give it the same local offset, and add SinkWaterStream to that object's gameObject. I prefer this to keeping the wrapper and searching down for the child, because it removes a layer. I still need to check that nothing else looks up "WaterStream" and expects a child under it. A debug-panel test for Sink3, alongside the Dicer, Hook and Cat cases, should check that RunData.Killer equals the chosen type and that Engine.Errors is empty.